Worksheet members across the project are being renamed to clearer names, and the Worksheet class is being split into partial pieces. The merge-cell and background-image serializers still point at the old member names, so they no longer line up with the worksheet. They need to follow the worksheet's current members, so the build stays green and merged ranges and background ranges still load and save as before.

Right now MergeCellSerializer adds each parsed CellRangeAddress to worksheet.MergedCells. WriteMergeCells reads the same collection as a CellRangeList2: it returns early if the list is null, writes nothing when the count is zero, and otherwise emits a "mergeCells" element with a "count" attribute and one entry per range. BackgroundImages stores the "ref" attribute as a CellsRangeHolder in worksheet.BackgroundRange. The worksheet-side cleanup renames things like jsb to ActiveTab and avl to heightTwips, and it moves the merge list onto mergeRegions and the background range holder onto StateInfo. So these call sites have to follow, or the file stops compiling.

I'm only retargeting the references and leaving the logic alone. The null guard, the zero-count skip and the loop bounds stay exactly as they are, so the XML output should come out byte-for-byte the same. StateInfo is an unclear name for a background range, so I still need to check that its declared type accepts a CellsRangeHolder. It probably does, but I'll confirm. Other readers and writers of the old MergedCells and BackgroundRange names elsewhere, such as the binary format paths, the cloning code and the HTML export, still need a look. A test should round-trip a sheet with several merged regions and a background "ref". It should check that the count attribute and the ranges match, and that a sheet with no merges writes no mergeCells element.